The order-placement view models carry several misspelled identifiers. The event aggregator field and constructor parameter are named `_evenAgregator` and `evenAgregator`. Elsewhere in the same flow there are `UpateTimer`, `CheckWaitinPlant`, `aditionalInformation`, `prchsProd`, and a lower-case private method `setProgressBar`. These names make the code harder to search, read and review. The wanted outcome is consistent, correctly spelled names following the usual C# conventions across these view models. No behaviour changes: the same events are published, and the same navigation and timer handling happen.

In CompletedOrderPageViewModel the event aggregator is injected as `evenAgregator` and stored in `_evenAgregator`. It is used in two places:
- publishing `NewOrderEvent` before `GoBackAsync(null, true, true)`
- publishing `ViewOrdersEvent` with `string.Empty` before going back

The misspelling is purely cosmetic. Someone searching for "eventAggregator" misses these usages, though, and the sibling view models repeat the same typo. So I fix it in every place at once rather than leaving the spelling inconsistent between pages.

I rename the field to `_eventAggregator` and the parameter to `eventAggregator`, and update both publish calls. Constructor parameter names can matter to some containers. The DI container probably resolves by type, not by parameter name, but I still want a quick look at registrations to confirm nothing depends on the old name. EditedOrderPageViewModel gets the identical rename. In the other view models I rename:
- `UpateTimer` to `UpdateTimer`, including both the `-=` and `+=` subscriptions on `_timerComponent.Action` and the comments that mention it
- `CheckWaitinPlant` to `CheckWaitingPlant` at both its declaration and its caller in `OnNavigatedTo`
- `aditionalInformation` to `additionalInformation`
- `prchsProd` to `purchaseProduct`
- `setProgressBar` to `SetProgressBar` at both its declaration and its call site

All of these are private or local, so the compiler catches any missed reference. I deliberately leave `AppCenterLogMessage.AlternativeProgranSelectEvent` alone. It is a constant whose value may be tied to analytics dashboards, which is outside this cleanup's scope.

No new tests are needed for behaviour. A successful build, plus existing tests that the relevant events are still published before navigating back, should pin it down.